The entity classes still live under the PELVETEC prefix. The product module is now AKUZ, so the entities should move with it. Classes like ANTIWORMING_TERAPY need to sit in the AKUZ entities namespace and register under "AKUZ."-prefixed entity names. Otherwise lookups by the new module name fail and the code keeps carrying the old identity.

ANTIWORMING_TERAPY ("История противогельминтной терапии") is declared in PELVETEC.Entities. Its _Entity constant is "PELVETEC.ANTIWORMING_TERAPY", and the constructor passes the same literal to base. The doc comment warns that these two must match, because GetInstance looks the entity up by _Entity. So the rename has to change both together. I keep the literal in the constructor as it is, rather than switching it to _Entity, so the generated shape matches its siblings. The namespace becomes AKUZ.Entities. Sibling classes that name the base class explicitly move from PELVETECDataObject to AKUZDataObject, so that base type probably needs to exist under the new name.

While I'm in the file, I drop the unused imports: Common.Query, Parser, AccessRights, Printing and MathUnits. The EHR, STOR and PHARM references stay. Other entities get the same treatment, including hard-coded names like "PELVETEC.CARD_NOTE" in AMBULANCE_CARD_RECORD. Any stored metadata or database registration keyed on the old names still needs a look. A test should check that _Entity equals the name passed to base, and that a GetInstance lookup by "AKUZ.ANTIWORMING_TERAPY" resolves.